The colosseum test that beats the first rival checks only the outcome: that the battle ends, the win flag is set and the rival list marks the win. It never checks that the card battle actually replays the cards' abilities as the server writes them. That covers the player's Bite with its rush flash, Mend's heal, Roar's attack buff, and the rival's Riposte with its counter mask. A regression that drops those lines or effects from the replay would go unnoticed. The test should assert that these messages and effects appear during the first rival's battle.

Right now the `Battle` helper presses the rival's battle button and waits for the CardBattle scene. It then runs until the result screen's next button exists, waits 30 frames and presses next. It returns nothing, so the first-rival test can only assert on what comes after the battle: `CurrentCardBattleWin` and the `text_WIN` sprite on the rival row. Anything shown during the replay is invisible to the test. The server writes the battle with the cards' abilities, and I want to confirm the client renders them.

The battle is transient, so I can't inspect it after the fact. The log window's label text changes as lines are added and probably scrolls or replaces older ones. The rush flash and counter mask only exist while they play. So I'll sample inside the `RunUntil` predicate, which is evaluated each frame. I'll split the `Battle_LogWindow_Message` label's text on newlines and union it into a set. I'll also record marker strings "flush_rush" and "flush_mask" whenever a `BFXRushFlash` or `BattleEffectMask` object exists. An accumulated set tolerates lines scrolling away and effects lasting only a few frames. A set rather than a list also keeps the assertion independent of order and repetition. Sampling only at the end would miss nearly everything.

Edge cases: the log window may not exist in early frames, so the `Find` is null-conditioned and falls back to an empty array. When no effect is present, I add an empty string to the set; that is harmless because the assertion is a superset check. Sampling once per predicate call means an effect lasting less than a frame could be missed, but these effects should persist for several frames. `Battle` now returns the set. Other callers that ignore the return value keep working unchanged, since the press, wait and next-button flow is the same.

The test for the first rival pins down the exact expected lines: "Ghoul uses Bite!", "Drowned regains 15 HP.", "Digger's ATK rises by 10.", "Digger uses Riposte!" and "You win.", plus the two effect markers. It uses `Assert.Superset`, so extra log lines don't break it. I'll update the comment to say that Roar's buff is what turns this fight and that Riposte is a counter shown under its mask. The existing win assertions stay as they are.